After editing and saving a profile, returning to the profile page shows recognition entries more than once; for example, a single "Shared QuaraTo with a friend" recognition is listed twice. Each recognition should appear exactly once after an edit, so the profile page reflects the user's real achievements.

In EditProfileCommand, when the registration page closes with next equal to WhereToGoNext.ProfilePage, the command awaits LoadProfileAsync and then raises GenericOKMessageToUser. Going back to the profile page also fires its appearing handler, which loads the saved profile again. So the profile is loaded twice. The recognition list is probably filled by appending, which would explain the duplicates; I still need to check whether anything clears it between loads. I could make loading clear the list first, but that keeps a redundant round trip and leaves two loads racing. The simpler fix is to drop the extra load from the command and rely on the appearing handler. The "saved" message should still show only for that branch. I will update the summary comment to say that appearing is what loads the profile.

The existing edit-profile test has no recognitions, so it cannot catch this. Before starting the app, I will post a share to recognition/share as alice. After the save, I wait for "Alicia Walker", which shows the reload has happened. Then I assert that exactly one line starts with "Shared QuaraTo" and that it reads "Shared QuaraTo with a friend (1)".